When the level countdown reaches zero, the fail routine keeps firing every frame, even after the level is won or while the game is paused. The Android back button also opens pause over the death and level-end panels. Both should stop, so an ending stays put.

Right now Update subtracts Time.deltaTime from TimeScale and calls LevelFailedFun whenever the rounded value equals 0. That stays true on later frames, so the failure is re-triggered every frame. It can also fire on top of a completed level or while paused. StarTimescr is probably the flag that is set while paused or once an end panel is up, per the intent for this check. I'll add it to the zero check rather than adding a new one-shot flag, because the state already exists. Once the fail panel raises StarTimescr, that one guard also stops the repeat.

Escape calls PausedBtnFun unconditionally. I'll skip it when IsDie is set. Otherwise, I'll allow it only when Paused is true, so Escape can still unpause, or when StarTimescr is clear. Tests should cover three cases: pressing Escape twice on the completion screen leaves the level panels and TotalTime unchanged; Escape after death keeps timeScale at 0 with RevivePanel shown; and finishing a mission with time left doesn't flip to failure.